Middle-button auto-scroll in the YouTube Music view misbehaves in three ways. Holding the button and dragging is meant to scroll only while the button is held, but scrolling keeps going after release. Moving the mouse sideways counts as a drag even though only vertical distance drives the scroll. Near the anchor point, inside the small dead zone, the content drifts slowly the wrong way instead of staying still. I want hold-to-scroll to stop on release and only vertical movement to count as a drag. The dead zone should be truly still. Click-to-latch should keep working as it does now.

Each frame, the velocity is delta times a factor, times 0.036. The factor is |delta| minus 5, clamped between -72 and 72. Inside the 5-pixel band that factor goes negative, so a small downward offset gives a small upward scroll and the reverse. That is the backwards creep near the anchor. The lower clamp is simply wrong. Clamping at 0 instead of -72 makes the band a real dead zone. Outside it nothing changes: at 20 px the factor is still 15 and the velocity is still 10.8, so the comment only needs the "or negative" wording dropped.

The drag test in PreviewMouseMove measures the Euclidean distance from a point at x = 0 and y = origin. Only the Y of the press is stored, so the X part is just the cursor's distance from the viewer's left edge. In practice almost any press counts as a drag, whatever the horizontal motion. I'll compare only the absolute Y offset against 5, which also matches how velocity is computed.

In PreviewMouseUp, a release after a drag returns early and leaves capture in place, so auto-scroll never ends. There is a second problem. The press that ends a latch probably drops capture already, so its own release reaches the same code and sets latched again. I'll ignore any middle release when the viewer isn't capturing the mouse. For a dragged release, I'll re-enable the context menu that the press turned off, release capture, and mark the event handled. Stopping the frame handler is left to the existing LostMouseCapture path. I still need to check that LostMouseCapture unhooks the Rendering handler and resets dragged and latched. It may also restore the context menu itself, which would make my call redundant but harmless. I'm not adding a second stop path in the up handler.

Tests should cover several cases. A cursor 3 px from the anchor gives zero velocity, and 20 px below gives 10.8. A press with large horizontal but under 5 px vertical motion still latches on release. A press dragged more than 5 px vertically stops scrolling on release, with the context menu enabled again. After a latch, the next middle press ends scrolling and its release does not latch again.